In the Portuguese translation of DupliFinder, the Move and Rename labels, and the rename dialog's title and old/new file name labels, appear in French. Portuguese users see mixed-language text. These five strings should be proper Portuguese, matching the rest of that language table.

In the Portuguese loader, next to entries like "Ignorar pastas" and "Remover", the keys s_mov, s_ren, s_ren1, s_ren2 and s_ren3 hold French text ("Déplacer", "Renommer", "Renommer le fichier" and so on). They were probably copied over from the French table and never translated. The fix is to replace only those five values with Portuguese: "Mover", "Renomear", "Renomear arquivo", "Nome de arquivo antigo", "Nome de arquivo novo". Keys stay the same, so the shared key set that every loader must refill stays intact. I use "arquivo" rather than "ficheiro", which probably fits the Brazilian wording used elsewhere in this table, though that still needs a check.

The test that walks every loader should pin this down. It captures the French values for s_mov and the s_ren keys from AddLanguage_FR. Then it asserts that no loader other than AddLanguage_FR yields an identical value for any of those keys. That catches this copy-paste mistake in any language, not only Portuguese. None of the new strings contain "&", so the single-ampersand check keeps passing.